UtilManager and the code around it carry explicit casts that the compiler already applies on its own, such as float casts on ints that feed float arithmetic. They make the math harder to read. Remove them without changing any computed value: the sine table and the ranged random float results must stay the same.

In the sine table loop, the index is cast to float before it is multiplied by 0.0174532924F. C# promotes the int to float anyway when it meets a float literal, so the cast adds nothing. The indices run over m_SinTable.Length, and for whole degrees up to 359, as the comment says, the conversion is exact. In Random(float, float), the int from m_RandomGenerator.Random (probably int) is cast to float before dividing by 1000f. The 1000f operand already forces float division, so the thousandths precision survives without the cast. The trap is the opposite case: dropping the f suffix would silently turn this into integer division. That suffix must stay.

The same cleanup runs through callers. The NpcAI state comparisons drop the byte casts on m_CharState, which probably is already byte. That needs a check, because if it is an enum the comparison may no longer compile. In AniMoveDrop, the integer division still truncates before the implicit widening, as its comment describes. Tests should pin sine table entries, for example index 90 near 1, and check that Random(0.5f, 1.5f) still returns fractional values.